The VisibleRowIds property fails when the grid has no sort column. It reads the first sort entry without checking that one exists, so it throws whenever the user has not sorted. It should still return the Ids of the filtered rows, just without any grid ordering.

VisibleRowIds builds the projection through GetProjection, applies the grid's ActiveFilterCriteria with AppendWhere, and then reads gridView.SortInfo[0].Column to decide the order. The doc comment already warns that at least one sort column must be set, because index 0 is read without a check. A grid with no sorting is a normal state, so this probably throws an out-of-range error whenever nothing is sorted.

I will add a guard right after the filter is appended. When SortInfo.Count is zero, I cast the query to IQueryable<TDTO>, select Id, and materialise it with ToList. That keeps the filtered result but imposes no order, so rows come back in whatever order the query yields. The alternative is a default sort, for example by Id. That would invent an order the user never chose, so I am not doing it. The sorted path stays as it is, still using only the first sort column. I will also reword the summary to describe the unsorted behaviour.

A test should clear the sort, set a filter, and assert that only the matching Ids come back, with no exception and no assumption about their order.